When the Wi-Fi settings gadget opens with Wi-Fi switched off and the user then turns Wi-Fi on, the More menu should gain "Find hidden network" and "Wi-Fi Direct". It cannot do that reliably today, because those two entries are only built when Wi-Fi is already on at startup. Wi-Fi should be able to start in either state and the menu should still be complete after turning it on. Separately, the Advanced page, the password dialog and the EAP setting dialogs need localized text. They should read it the same way as the rest of the gadget, and it must be ready before the first page and first scan show strings.

Right now the method that builds the More menu creates mHiddenMenuItem and mWifiDirectMenuItem only inside the branch where GetWifiState() reports Wi-Fi as on. When Wi-Fi is off at startup, both fields stay unset. UpdateMoreMenuItems later inserts them when Wi-Fi turns on, so in that case it works with null items. The menu probably ends up broken or throws, depending on how the menu control handles a null entry. I want to build both items every time, before the state check. The on branch then only adds them to mMenus, and the items already exist for the later insert. I considered building them lazily inside UpdateMoreMenuItems instead, but that would split their setup, including the OnHiddenNetworkClicked action, across two places. Building them once keeps a single definition. The Wi-Fi Direct action stays empty, as it is now.

The other need is text for the new pages: AdvancedPage, ConnectPage and EapInfoInputPage. They call ResourceManager.TextResourceManager.GetString(id). So the gadget class needs a small internal method that forwards to NUIGadgetResourceManager.GetString, and the static ResourceManager.TextResourceManager must point at the gadget early. I plan to assign it in the create path, right after TextResources.Resources.SetPath and before WiFi, APSource and GetWifiState run. That way the menu strings built below it and the rows of the first scan both find it. Where, or whether, it was assigned before this still needs a look, and any later assignment that is now redundant or in conflict should go.

There is an edge case in EapInfoInputPage. It compares the dialog title against localized strings to decide which EapItem field to read or write. That only works if titles and comparisons come from the same resource manager, which this single static reference makes sure of.

A test should start the gadget with Wi-Fi off, turn it on, and check that the More menu holds non-null hidden-network and Wi-Fi Direct entries with their localized text. With Wi-Fi on at startup, the menu should be unchanged. The new pages should also show localized titles and buttons rather than raw IDs.